The loading screen code and several other screens still talk to GUI controls through members whose names say nothing: aZw for whether a control is shown, aZt for the layout-done callback, a() to run layout, I() for whether a button is enabled, i() for a label's localization key, m() for a control's local rectangle. Anyone reading the cancel-on-close check or the progress bar sizing has to guess what these mean. The controls should expose these through readable names, and the callers should use them, with no change in behavior.

Right now StateLoading works through opaque control members. The close handler cancels the download only when CanvasCancelLoading.aZw and ButtonCancelLoading.aZw are set and ButtonCancelLoading.I() returns true. Setup assigns OnRootLoaded to RootControl.aZt and then calls RootControl.a(). The progress update builds the titles from LabelTitel.i(), with ".Preparing" appended for the preparing text. It toggles aZw on LabelPercentage, CanvasCancelLoading and ImageLoading, and sizes the bar from ImageBackground.m().width times progressValue. The logic is fine. The names are the problem: in that close check you can't tell "visible" from "enabled", and the m().width comparisons don't say which rectangle they measure.

I'm renaming these members on the shared control types: aZw becomes Visible, aZt becomes LayoutChanged, a() becomes PerformLayout(), I() becomes the IsEnabled property, i() becomes the TextKey property, and m() becomes the LocalRect property. The button's setter for the enabled state becomes SetEnabled, and M() becomes ControlParent. Because the members are shared, every caller has to move with them. That includes StateGameAvatar's LayoutFinished and visibility toggles, StateGameOpenOutfitPack's swipe layout and top-bar avatar button handling, StateNetworkTransfer's error texts and cancel check, and probably more screens. I could wrap the old members with readable helpers in each screen, but that would leave two names for one thing. A straight rename keeps the API to one vocabulary.

I'm not renaming everything in this pass. Members like ayb, A(string), b(float), C/c, r(), L(), Q() and H(), and calls like Client.Logger.i(), stay as they are for now. Client.Logger.i() looks like the label's i(), but it sits on a different type, so I have to be careful not to touch it by accident. The same goes for other i() and m() members on unrelated types. Any leftover reference to a renamed member should fail to compile, which makes that a useful check. Reflection or string-based lookups of these names, if any exist, still need a look.

Behavior has to stay identical, so the tests should pin that down. Closing StateLoading should cancel only while both the cancel canvas and the button are visible and the button is enabled. The bar width should equal the background width times progress. ImageLoading should hide while preloading, and also on mobile during a download. The percentage label should show only while downloading. The title keys should resolve to the same localized strings, including the ".Preparing" variant.